A few local variable names in the product configuration code are misleading, and that makes it harder to read and maintain. In the routine that loads the SKU XML from the resource DLL, the application's main path is held in a variable called resourcePath, and the stream reader is called sw, which suggests a writer. In the routine that reads the PCSUBBRAND value for CPC, the result is held in an unclear variable called cpcrs. The names should say what each variable holds. Behaviour must not change at all.

In the XML loading block, a variable named resourcePath holds AppProperties.SupportAssistantCommon.MainAppPath. "\Resources\GARRIRA_SKU.dll" is then appended to it to build the DLL path. So the value is the main application path, not the resources folder. The name resourcePath invites someone to append "\Resources" a second time. Further on, the manifest stream "GARRIRA_SKU.GARRIRA_SKU.xml" is wrapped in a StreamReader called sw. That name reads like a StreamWriter, even though the code only calls ReadToEnd and Close on it. In getPCSUBBRANDForCPC, the string cpcrs starts empty. It is returned early when the registry key under .DEFAULT is missing. Otherwise it gets the PCSUBBRAND value that getINIValue finds in the INI file named by RStonePost. Its name says nothing about that content.

I'm choosing mainAppPath, reader and subBrand because each one matches the source or content of its value. I'm only renaming. I'm leaving the redundant Close calls inside the using blocks, the unused ex in the catch, the Successful flag and the trailing whitespace exactly as they are, so that this stays a rename with nothing else mixed in. Cleaning those up is a separate job.

All three variables are locals, so the renames can't spread beyond their methods. I do need to catch every use. That means the path concatenation, the LoadXml call and the explicit Close for the reader, and the early return, the assignment and the final return for subBrand. I should also check that no other local or field in these methods already uses the new names, since a clash would either break the build or change which variable is referenced. No test should need to change. The existing behaviour is what tests should keep holding: an empty string comes back when the registry key is missing, and the XML loads whenever the resource DLL exists.